One of the UserClient mapUpdate overloads issues its patch update keyed on uid, while the other overload keys on pk. Updates made through this overload can therefore target rows by the wrong identifier. Both overloads should be keyed on the primary key, consistently.

This mapUpdate overload builds the JSON debug log, which already prints vm.pk in its uid slot. It then calls UpdateGenerate.mapPatchUpdate with vm.uid and the column name "uid", and a comment calls this out as deliberately unlike the overload above. The other overload keys on pk. So the same view model can update different rows, or none, depending on which overload is used. That matters wherever uid is unset or is not unique per row.

The fix is to pass vm.pk and "pk" so both paths match, and to rewrite the comment to say the overload keys on pk like the one above. I am not keying both on uid instead, because pk is the real primary key and the other overload already relies on it. Callers that depended on uid matching probably need a look. A test should call this overload with a pk/uid pair that differs from another row's and check that only the pk-matching row changes.